When an account update is refused, for example because the date of birth is left empty, the account page shows the rejected value instead of what is actually stored. A refused change should leave the account untouched, so the page still shows the stored date of birth and units.

Today `UpdateAccount` loads the tracked account from `Db.AccountSet`, writes `exact` into `account.DateOfBirth`, and only then calls `account.Validate()`. If validation fails, a `ValidationException` is thrown, but the tracked entity in the context already holds the bad date. Anything that reads the account from the same context afterwards, probably the page rendered with the error, sees the rejected value as if it were stored.

I could undo the assignment on failure or refresh the entity from the store. It is simpler to validate a throwaway `EntityModel.Account` that carries the existing `Username` and the proposed `DateOfBirth`, throw if it has errors, and only then assign to the tracked account. I still need to check that `Validate` looks at nothing beyond those two fields. Otherwise the copy would skip checks the real entity gets. Units and key indicators are assigned only after validation passes, so they stay unchanged too. A test should post an empty date of birth and then assert three things: the required-date error appears, the stored "Born on" date is still shown, and the stored unit of weight is still shown.